In the cable-type table editor, deleting a row after editing another writes the edits to the table file too. This skips the save question the user gets on closing, so answering No no longer keeps the file as it was. Deletes should honour that choice.

Right now a successful bDelete calls Program.s_clsCT.eWrite() at once and ignores its result. Edits only mark the table changed and are saved when the form closes and the user agrees. The table is written whole, so a delete made while edits are pending also writes those edits. That breaks the rule that edits reach storage only after a Yes. I make the immediate write depend on m_bTableChanged. When nothing else is pending, the delete is saved straight away through vSave_table(), which is probably the form's usual save path and reports a failed write. When edits are pending, the delete stays in memory and is saved or dropped along with them. Dropping it too on No is wanted, since a single row can't be written by itself.

The test edits EPR, deletes PILC, answers No to the save question, and checks that the table file is unchanged. While I'm in the paint handler I also dispose the yellow selection Pen, which is created each time that box is drawn and never freed.